The test that checks a background download is already running polls the transfer's CurrentState until it reports DownloadInProgress. This is flaky, because reading the state too early can cancel the freshly created job. The test should check the state only once the download has really started, so it passes reliably.

Right now the test starts StartDownloadAsync on a background task and then calls SpinWait.SpinUntil, which reads Transfer().CurrentState over and over for up to 30 seconds. The trouble is that a job is created suspended, and reading CurrentState while it is suspended cancels it. So the polling can kill the very download it is waiting for, and the later "already downloading" check fails.

I want the state read exactly once, after the job has resumed. The clearest sign of that is the request reaching the test server. So I'll give TestServer a ManualResetEventSlim called Requested. It is set when a request arrives and before the handler blocks on Open, which keeps the response held back. The test waits on Requested with the same 30-second limit and then asserts DownloadInProgress directly. A comment will record why polling must not be used here. Because Open is still reset, the transfer stays in progress while the test checks it and runs check-for-update. I should probably also look at whether other tests rely on Requested being reset between requests.